In the reference and catalog right operations, the constant that caps how many items are collected for one processing pass is named MaxDepth. Yet it limits item count, and depth is limited by a separate constant. The name misleads readers, so it should say what it limits, consistently across all these operations.

In AddReferenceRightAsyncOperation, the collection loop runs while itemsToProcess.Count is at most MaxDepth (100) and depth is below DepthLimit (4). MaxDepth is compared against a count of items, never against depth. DepthLimit already covers depth. So a name like MaxDepth invites someone to tune the wrong limit or to assume there are two depth bounds. The same pattern exists in the remove-reference, add-catalog and the two recalculation operations, and two of them already document the constant as the maximum number of items per iteration. I rename it to MaxItemCount everywhere rather than only here, so the operations keep matching.

This is a pure rename. The value stays 100 and the <= comparison stays as it is. The check still runs only between passes, so a pass can still push the count past the limit. The comments that mention the constant by name need updating to the new name. Existing tests on collection size should pass unchanged.